The address dialog no longer builds against the current shared service library. The object-type member it uses to save a person's address has been renamed there. The person lookup also now returns the service's entity shape rather than the client's Persona model. We need the dialog to compile again and to keep loading the person and saving addresses exactly as it does today.

Right now the dialog saves a Personas_direcciones through OAS.Servicio.ProxiUpdateObjetoGlobal with Globales.TipoObjeto.PersonasDirecciones, both in the save handler and in the earlier update call. NuevaDireccion assigns the result of OAS.GetPersonaEntity directly to per. The shared Globales enums have been renamed to follow entity names, so the type is now Personas_direcciones. Sibling screens are moving the same way: Fincas becomes Finca, and TipoObjeto.Direccion becomes Personas_direcciones. The address calls only need the new member name.

The lookup is trickier. GetPersonaEntity probably returns an entity type rather than Persona, so assigning it to per no longer fits. I could hand-copy the fields, but Mapster's Adapt<Persona>() maps by matching property names and keeps this short. For that I add using Mapster and using Globales. The edge case is a person who isn't found. The existing check of per against null must still skip the dialog and return false, so I call Adapt after a null-conditional rather than mapping null. A test should confirm that an unknown code still yields false without opening a window, and that a known person's fields come through the mapping intact. It is probably also worth checking whether other callers of GetPersonaEntity need the same adaptation.